On a device that reports no manufacturer or model, a fresh install with no purchase shows up as Pro. No purchase should mean no Pro on every device, including one whose identity comes out empty, so free users see the correct state.

At startup, `IsProVersion` is set by comparing the stored preference with `GetDeviceId()`, and the lookup falls back to `string.Empty` when nothing has been saved. The device id probably comes out empty when the manufacturer and model are both blank, and then the fallback for "no purchase" equals that id, so the state reads as Pro. The problem is that the "nothing stored" value can collide with a real id. I could add a separate check for an empty id, but that keeps the colliding fallback. I'd rather make the fallback `null`, which no id string equals, even an empty one. The call needs `null as string` so `Preferences.Get` still resolves to the string overload. I'll update the comment to say this.

The test should set `DeviceInfo.Manufacturer` and `DeviceInfo.Model` to empty and check that a new `CoreApp` still reports no Pro. It should restore the usual values in a `finally` block so other tests are not affected.